The hardware back key (Escape) does nothing during a puzzle. It should bring up the pause overlay, freezing game time. Pressing it again should close the overlay and resume time. Other screens, such as credits, should also return to where they came from on back. Players expect back to work on every screen.

Right now the puzzle test opens the pause overlay by calling pause.Show() and closes it through pause.OnResumeClick(). The only way in and out is the overlay's own methods. Nothing listens for KeyCode.Escape during play, so the back key is probably ignored there. I want the back key to toggle the overlay. When it is closed, Escape opens it and Time.timeScale drops to 0. When it is open, Escape resumes and sets the scale back to 1. Routing the key into the existing Show and resume paths keeps the time-scale handling in one place rather than duplicating it.

The test should drive the real input. It presses Escape, runs a frame, and asserts pause.isEnabled plus the time scale. Then it presses Escape again and checks both have reverted. This guards against the key toggling twice in one frame. The quit-to-map part after CompleteFTUE can stay as it is. The credits screen also needs a back-key handler that returns to the main menu, and its settings test should press Escape instead of calling OnBackClick.